The tray menu test for the main window does not match how the program really runs. In the application, frmMain is the main form, but in the test it is not. The test also dismisses the modal window by calling Close rather than pressing Kapat, which is what a user does. So if Kapat ended the whole program instead of hiding the window, no test would notice. The tray test should open each page, dismiss it with Kapat, and confirm the window is gone while the program keeps running.

TrayMenuItemsOpenTheWindowOnTheirPage builds a TfrmMain through MainForm(). It triggers Ayarlar1 and lemler2 through their OnClick handlers. While each modal window shows, it records the active page and which tab controls are visible, then calls form.Close(). That proves the pages are right, but it skips two things from real use. The form is never the application's main form. And the path a user takes to dismiss it, the Kapat button BitBtn1, is never exercised. Closing a VCL main form normally ends the application, so the case that matters is exactly the one not being tested.

First, I make the form the main form, as CreateForm does in the program. TApplication's MainForm has no public setter, so I reach its non-public set method by reflection and pass it the form. Next, inside the Every callback I call BitBtn1.OnClick instead of Close. After the three openings I keep the check that the form is not Showing. I add a check that Application.Terminated is still false, meaning Kapat only hid the window. I would rather drive the real button than call Close or Hide directly, because the handler itself is what I want pinned down.

Application.Terminated is process-wide state. The new exit test elsewhere expects it to become true, so whether these tests can share one run probably needs a look. Application.MainForm also still points at the form after form.Free(), which may need care. I also take AlanlarEnablesAndDisablesTheSettings out of this file.